Several accessors in this drawing-app code store a result in a throwaway local (often typed Boolean) just so they can return it on the next line. It is noise that makes trivial methods look busier than they are. Each should return its value directly, and behaviour must not change.

Right now hasChanged assigns mediator.hasDataChanged() to a local Boolean b and returns b. canCommit does the same with the constant true. The nested canEnableOk puts ((Mediator) pageMediator).canCommit() into b before returning it. None of these locals is read again, logged or changed, so they add nothing. Writing Boolean next to a method declared bool is also inconsistent with the rest of the file. Returning the expression directly keeps the same call, the same cast and the same result. I won't restructure anything else, because the goal is readability with no change in meaning.

The sibling classes have the same pattern in hasChanged, canCommit, getLayerLinePatternString and various command accessors, so I'm cleaning those up in the same pass to stay consistent. The existing tests only need to confirm that hasChanged still reflects mediator state, that canCommit still returns true and that canEnableOk still returns the page mediator's canCommit result.